The managed wrappers for the native geometry and overlay types reach native code through different interop entry classes. The rect, rect-integer and size wrappers go through UnityPINVOKE, while COverlay goes through alrafen_capiPINVOKE. That split ties the geometry types to one binding and the overlay to another, so they can't be shipped or loaded as a single set. All of these wrappers, starting with ALRAFENRect, should call native code through one shared interop class. Their public API and their ownership and error-reporting behaviour should stay exactly as they are.

ALRAFENRect is a thin handle wrapper. Every member forwards to a static method on UnityPINVOKE, passing swigCPtr everywhere except in the constructors. That covers the three constructors (__SWIG_0 with no arguments, __SWIG_1 with width and height, __SWIG_2 with width, height, x and y), the origin and size accessors, IsEqual, IsNotEqual, toString, and the delete call in Dispose. IsEqual and IsNotEqual also read UnityPINVOKE.SWIGPendingException right after the native call and rethrow whatever it holds. Nothing in the class is tied to Unity apart from the name of that entry class.

The problem is that entry points are spread across more than one class. The neighbouring wrappers ALRAFENRectInteger and ALRAFENSize also use UnityPINVOKE, but COverlay uses alrafen_capiPINVOKE. I want every wrapper bound to one class, TorraRiaPINVOKE, so the managed layer has a single place that declares the native imports. Pending-exception state matters most here. It lives on the interop class, so a wrapper only sees errors recorded on the class it checks. With one class, the check in IsEqual and IsNotEqual is reading the same state that the native call wrote to. I still need to confirm that TorraRiaPINVOKE declares every entry point I call and provides SWIGPendingException.

I could keep UnityPINVOKE and alrafen_capiPINVOKE as thin forwarders to the new class and leave the wrappers alone. That would keep two or three parallel names alive and make it unclear which one is authoritative. Pointing each wrapper straight at TorraRiaPINVOKE is a mechanical rename that keeps the call sites readable, and once nothing references the old classes they can probably be dropped. Whether anything else in the project still uses them needs a check first.

Behaviour has to stay identical, and the edge cases are the ones the comments describe. Dispose clears swigCMemOwn before the delete and replaces swigCPtr with a zero HandleRef afterwards, so a second Dispose or the finalizer never frees twice. The origin and size getters wrap the returned pointer with ownership set to false. Disposing that child frees nothing, and its handle does not keep the rect alive, so it dangles if the rect goes first. A zero pointer still maps to null. None of this ordering changes; only the class name on each call does.

The same rename has to be made in the other wrappers: ALRAFENRectInteger with its five constructors, ALRAFENSize, COverlay with its many overloads and pending-exception checks, and presumably ALRAFENPoint and the remaining types. If one file keeps the old name, it either fails to compile once the old class is gone or quietly uses a separate binding. The pending-exception checks are the easiest to miss, because the class name appears twice on each check line.

A test should build an ALRAFENRect through each of the three constructors and read back origin and size with the values passed in. It should set origin and size through the setters and read them back, compare equal and unequal rects with IsEqual and IsNotEqual, and check that toString returns a non-empty string. It should also pass null as rhs to IsEqual and expect a managed exception. That exception probably comes through the pending-exception path, which proves the check reads the right class. Finally, it should call Dispose twice without a crash and confirm that a child point obtained from origin does not free the rect's memory when it is disposed.